The MIP options prompt event-args class is misspelled "MipOptionssEventArgs", with a doubled "s", in both the Perseus and Maps view model bases. The typo leaks into every subscriber and handler signature. The class should carry the correct name everywhere so the API reads cleanly and is easy to find.

Today ViewModelBase in Rendario.Applications.Perseus.ViewModels declares a nested MipOptionssEventArgs deriving from OptionsPromptEventArgs. The static MipOptionsPrompted event is typed on it. Maps.UI.ViewModels has a parallel MipOptionssEventArgs built on PromptEventArgs<MipViewModel>, with its own constructor. The event name is already spelled correctly, so only the args type is wrong. Because the type is public and nested, every reference has to change in the same step or the build breaks. That includes the layer control view model that constructs it, PromptMipOptions in Maps, and the main window handlers in both apps. While I'm in the Maps window code, InputsProfil in SetupHotkeys has the same kind of misspelling and gets renamed alongside.

I'm doing a straight rename and not adding an obsolete alias under the old name. These types seem to be used only inside these applications, so a shim would just keep the typo alive. No behaviour changes. The check is that the solution compiles, with no remaining "MipOptionss" references, XAML included, and that the MIP dialog still opens and returns its result.